The bottle thrower keeps firing after its bottle count reaches zero, even when it is not set to Infinite. Once the bottles run out it should stop shooting, and start again only when bottles are added or Infinite is on. Otherwise the limited supply means nothing.

In ProjectileMotionShoot, the countdown in CustomTimer works like this: when TimeBeginToInstantiate drops to zero or below, it resets the timer to TimeReSpawn and sets IsShoot to true with no condition. The emitter is therefore armed on every cycle whether AmountOfBottle is left or not. The level test currently fires again after the count reaches 0, in the random-selection part, and expects the bottle total to grow to 6. That is why the extra bottle has gone unchallenged.

I will decide whether to arm the shot at the point where the timer expires. IsShoot becomes true only when Infinite is set or AmountOfBottle is above zero. The timer still resets each cycle, so a later refill fires on the next tick without any extra bookkeeping. Infinite throwers must behave exactly as before. I will also update the class summary to match.

The test should fire once more after the count hits zero and expect the bottle total to stay at 5. The random-selection part then has to refill AmountOfBottle to 1 before its shot, so it still sees 6 bottles.